The geosynthetic type enum is getting neutral, numbered member names in place of the current descriptive ones (geogrid, steel‑reinforced and glue‑reinforced snake textile mats). The UI type converter still refers to the old names, so it will stop building. It needs to keep offering the same three choices in the same order and keep mapping each one to the same localized label as before.

The converter does three jobs. It offers a fixed standard‑values list of the three geosynthetic types. It turns display text back into an enum value by comparing it with Resources.sGeosyntheticType1, sGeosyntheticType2 and sGeosyntheticType3. It turns an enum value into that text through a switch, and any value outside the three falls through to the base conversion. All three places use Geogrid, SteelReinforcedSnakeTextileMat and GlueReinforcedSnakeTextileMat. Once the enum uses Type1, Type2 and Type3, each reference has to point at the new member with the same position. Type1 pairs with sGeosyntheticType1 and so on. That way the labels, the list order and the fall‑through behaviour stay exactly as they are. The numbered names now line up with the resource keys, which makes the pairing easy to check. I am not adding a lookup table. A straight rename keeps the risk low.

Other code changes along with this. The materials loader no longer names a specific member for its fallback and uses default(GeosyntheticType) instead. I still need to check that the enum's default really is the first type, which probably means Type1. ParseEnum reads stored text, so I also need to look at how documents that were saved with the old member names will parse now. A test should round‑trip each of the three values through ConvertTo and ConvertFrom. It should also check the order of the standard‑values list and confirm that an out‑of‑range value still reaches the base converter.